In the FreedomStar scene setup, GUIManager sits alone as a bare root object. Its screens should instead live under a proper UI root with a UI camera, the same place the Lua panels are put, so the screens render and take input like the rest of the UI.

Right now FreedomStar creates a root object named "GUIManager" and attaches the GUIManager component to it directly. Nothing in that setup gives it a UIRoot or a camera. Whatever screens GUIManager parents under itself therefore have no UI camera above them. The Lua panels are put under the UI root's camera, so the two sets of UI probably end up in different hierarchies and may scale, render or get input differently. I'll build a "UI Root" object with a UIRoot component, and give it a "Camera" child carrying both Camera and UICamera. GUIManager then becomes a child of that camera, which matches where the panels live. I'd rather nest it than only add a separate UI root next to it, because the component's own transform is where its screens hang.

The other managers stay as plain roots. Code that looks up GUIManager by its root path or name should probably be checked. The "GUIManager" object's name stays the same, though, so find-by-name or singleton access likely still works. The Camera's defaults, such as clear flags and culling, might fight with the world camera, so that needs a look. A test should check that after FreedomStar runs, GUIManager's parent chain is Camera (with Camera and UICamera) under UI Root (with UIRoot).